GetInput lacks a proper way to release its DirectInput keyboard and mouse devices. When the input object is disposed, cleanup should run and both devices should be let go, and disposing it a second time should do nothing. This keeps a shutdown or re-create from leaving devices held.

GetInput already has a Cleanup routine, and it keeps the keyboard in mobjKB and the mouse in mobjMouse. A `disposed` flag is probably declared somewhere in the class and needs a check. Nothing ties these into the usual Dispose(disposing) pattern. So the devices are released only if a caller remembers to call Cleanup and then dispose each device by hand. I want one protected, overridable Dispose(Boolean) so that subclasses can extend it in the normal way. It runs Cleanup, disposes each device only when it is not Nothing, and clears both fields. The flag is set at the end whether or not disposing is true.

Edge cases come from the guard. If it is called twice, the second call does nothing. If it is called with disposing False, only the flag is set and managed objects are not touched. If one device was never created, that is tolerated. I still need to check whether a public Dispose(), or an IDisposable implementation, already calls this overload or must be wired in. A test should check three things: Cleanup runs once, both fields end up Nothing, and a second call raises nothing.